The harmonic correction routines in the CE603 decoder are hard to read because their local variables carry misleading names. Accumulators that sum squared-RMS correction terms are called dAngle and deltaAngle, though they hold no angles. A phase offset is called hNum. The line-voltage routine names its voltage channels channelI1 and channelI2, as if they were currents. In the inductance loop the squared powers are just temp1 and temp2. I want these locals renamed so each name says what it holds. Results must be exactly the same, because the corrected measurement values must not change.

Several correction methods in the decoder follow the same pattern. They sum per-harmonic terms, then combine them under a square root or a difference. In the RMS correction, each harmonic adds A² multiplied by (K² − 1)/2. The existing comment says so, yet the running totals are called dAngle and deltaAngle. In the three-wire I2 branch, those two totals belong to channel_I1 and channel_I3. In the single-channel branch there is only one total. In the line-voltage method, the totals belong to the two phase voltage channels picked by the switch on meas_UL1, meas_UL2 and meas_UL3. In the power method, dAngle sums the corrected harmonic powers from daaDeviceMeasureHarmonicPowerP, deltaAngle sums the uncorrected ones, and the result is value − deltaAngle + dAngle. None of these variables is an angle. The only real angle in sight is the DeviceAngleComponent passed to Calculate_P and Calculate_Pk, and the shared names invite confusion with it.

The cause is naming only. No formula is wrong. So I'll rename in place and leave every expression's structure alone. I could pull the repeated harmonic-sum loop into a helper, since the same Math.Pow expression appears five times. I'm deciding against that here. It would change evaluation order and types in places. For example, the line-voltage loop uses Math.Pow(CorrectCoef[...], 2) in one line and 2.0 in the other, while the other loops cast CorrectCoef to double. I'd rather keep any equivalence argument trivial. For the same reason I'll leave the Math.Sqrt(temp2 - temp1) call alone instead of reusing the already computed above. That would be a small behavioural cleanup, and it isn't what I'm doing.

The names I'll use are as follows. squareCorrectionI1 and squareCorrectionI3 go in the three-wire branch, and squareCorrection in the single-channel branch. firstChannel, secondChannel, firstSquareCorrection and secondSquareCorrection go in the line-voltage method. Those names don't imply current or voltage, and the switch decides which phase is "first". correctedSum and uncorrectedSum go in the power method, so the expression reads value − uncorrectedSum + correctedSum. hNum becomes phaseIndex, and I'll update the comment that refers to it by name so the note about keeping meas_P1 and the next two phases consecutive in the enum still makes sense. In the inductance loop, temp1 squares index i+16 and temp2 squares index i+48. The result is the root of temp2 − temp1, which fits an S² − P² pattern, so I'll call them squareP and squareS. The subtraction order stays exactly as it is.

The edge cases stay as they are, and I need to keep them that way. The "above > 0" guard still decides between the square root and the else branch. A negative sum under the root in the single-channel branch still gives NaN, as the comment warns. With every K equal to 1, the correction terms are still zero. The sign convention also stays: the line-voltage cross term is added with Calculate_P and subtracted with Calculate_Pk, the reverse of the I2 case. I must not swap the first and second channel arguments into those calls while renaming.

These are all locals, so nothing outside these methods refers to them, and no other file needs to change. I'll still search the file for any leftover mention of hNum or dAngle in comments.

A test should pin down that the numbers are unchanged. For fixed sample inputs, it should check that the I2 three-wire correction, the single-channel correction, the three line-voltage cases, the per-phase power correction and the reactive values at indices 24 to 26 come out bit-identical to what they produce now. It should include a case where above is not positive and a case with every CorrectCoef equal to 1.